The Update(TotalFrame frame) method always reports success, even when one of its steps throws or saving the frame fails. Callers cannot tell that an update went wrong. It should return false whenever any step fails, and true only when everything succeeded.

Right now Update runs its main work, starting from _frameManager.FrameHost.Document, in one try block whose catch ignores everything. A second try block then persists the frame, and its catch ignores everything too. The method then returns true no matter what, and a comment says so outright. The persist step sits in its own block on purpose: the frame should still be saved when an earlier step fails. I want to keep that behaviour.

So I won't return early from the first catch. I'll set a local flag to false there, let persisting go ahead, and return the flag at the end. If persisting itself throws, I return false straight away, because nothing useful follows it. A test should cover three cases: a step throws and the method returns false while persisting still runs, persisting throws and the method returns false, and nothing throws and it returns true. Callers that ignored the result may now see false, so their handling probably needs a look.